The serializer tests hide what they save behind a small list-building helper. Each test should state its bird list inline, so a reader sees at a glance how many birds are written and read back, including when a shorter list is saved over a longer one.

Right now the test class has a static Birds(count) helper that loops and fills a list with default BirdData instances. SavedBirdsLoadBack and SavingOverALongerListLoadsTheNewList call it. With only these call sites, the helper is a level of indirection that hides the one fact each test depends on: the number of birds in the list. I am replacing it with collection initializers written out in place. Keeping the helper would also work, but the inline lists read more plainly, and the counts here are small enough to spell out.

The behaviour the tests cover stays the same. Two saved birds must load back as a count of 2. Saving three birds and then one bird to the same path must load back a single element. That second test is the one that matters now that Serialize opens the file with FileMode.Create instead of OpenOrCreate, so the file is truncated before writing. Deserialize is also gaining a binder that accepts only the List<BirdData> and BirdData type names. I still need to check that a list of default BirdData objects gets through that check, and that both tests pass against it.